The generic list serialization helpers in the LargeQuery class have misleading names. The private callbacks that write and read a list of ICustomBinarySerializable items are named after "receipts", though they have nothing to do with receipts. The delegate parameter in the internal deserialize routine is also called "receipt". On top of that, the class summary says "For mating large query result". Anyone reading the code has to work out that these are plain list handlers. The names and the summary should describe what the code actually does, so the class is easier to read and maintain. Behaviour must not change.

Today CustomSerializeList hands its list to CustomSerializeObjectInternal together with a callback named CustomReceipt<T>. That callback casts the object to IList<T> and writes it through the CustomBinaryFormatter into the file stream. On the read side, CustomDeserializeList calls CustomDeserializeInternal with CustomDeserializeReceipt<T>. That method builds a List<T> from the stream. Inside CustomDeserializeInternal the delegate parameter is called receipt, and it runs once the data file is opened with File.Open. Nothing in these bodies is tied to receipts. They are generic list handlers, probably copied from a receipt-specific helper, and the names were never updated. The class doc comment also has a typo, "mating" where "formatting" is meant.

I want names that say what the methods do. I am renaming CustomReceipt<T> to CustomList<T> and CustomDeserializeReceipt<T> to CustomDeserializeList<T>. That pairs them with the public CustomSerializeList/CustomDeserializeList entry points. The delegate parameter becomes deserialize, since it is a deserialization function. I also need to update the matching param tag in the XML doc so it stays in sync. I considered fuller names like CustomSerializeListData. I prefer the short pair, because it reads symmetrically and stays close to the existing naming in the class.

There is one subtlety. The private CustomDeserializeList<T>(FileStream, CustomBinaryFormatter) will share its name with the public CustomDeserializeList<T>(string). C# allows this because the parameter lists differ. The method group CustomDeserializeList<T> passed as a Func<FileStream, CustomBinaryFormatter, object> resolves to the two-argument private overload, since the public one returns IList<T> from a string and cannot match that delegate type. So overload resolution does not become ambiguous, and the call is not turned into recursion. The renamed methods are private, so there are no outside callers to update outside this file. No other code file needs changes, but a quick search for the old names in the project is still worth doing.

No behaviour changes, so the tests do not need new logic. An existing or new round-trip test helps here. It would serialize a list of ICustomBinarySerializable items with CustomSerializeList, read it back with CustomDeserializeList, and assert that the count and element values match. That test pins down that the renamed delegates still point at the right implementations. It also covers the overload resolution point above.